Several game tests reach around the simulated player instead of playing through it. They set the screen size on the engine directly, read the OnGUI labels from an internal list, and score points by blindly swiping cube after cube in a fixed pattern until something bursts. The player-name test only types a short name, so the name length limit goes unchecked, and the rolling-die decoration check accepts a die that is flying away. The tests should act only through player commands and read only what the player sees. They should also prove that a long name stops at 10 letters and that the die rolls in place.

Right now `ScoreSomePoints` walks through cubes by index with `i * 7 % 25` and a direction from `ways[i / 25]`. It swipes whatever is there and loops up to 100 times until `mainScript.instance.score` leaves 0. That is a brute-force search that only works because the seed happens to cooperate. The play tests already have a notion of finding a match on the wall, and `Player` now exposes `Match()`, which returns a match, including the swipe that lines it up, or null. The helper should swipe that, and wait a second when nothing lines up yet, for example while cubes are still falling. I keep the 100-step bound and the final `Assert.NotEqual(0, ...)` so a seed that never scores still fails clearly.

`VersionLabelWhenServerAnswers` builds a player, waits, and then joins `GUILayout.Labels` itself. That bypasses `Show`, which now also writes the labels drawn in OnGUI. So I let the player's `show` produce the text and return that. The version test then has to expect the label in the player's output form, "label:  Cubiq Beta 1: Cubiq", rather than the bare text. The "UPDATE AVAILABLE!" check is a plain substring and stays as it is.

Two tests call `Screen.SetResolution` before `player.Do("wait 2")`. `Player` gains a `screen W H` command that parses two integers and calls `Screen.SetResolution` windowed, and it rejects any other number of parts with an argument error. The wide-screen test and the 4:3 test both switch to that command inside the same `Do` as the wait. Their assertions on HUD position, camera size and the "4:3 aspect ratio detected." log stay untouched.

The name test typed "Ann", which is far below any limit. To cover the 10-letter cap I type "Bartholomew" and expect "Bartholome". The `type` command used to push the whole string in one `TypeText` call with one frame. A cap enforced as characters arrive is probably only exercised faithfully if each character comes in its own frame, the way a person types, so `type` now feeds one character per frame. The assertions must end in "\n" on the player-name line. Otherwise "player name: Bartholome" would also match an untruncated "Bartholomew". The same goes for the restarted player reading the saved name. The level UI line is followed by " - Level 1", which already anchors it. `PlayerPrefs` must hold exactly "Bartholome".

For the decoration check, `velocity.x > 0` alone would pass for a die that had been flung or had dropped out of the scene. Adding `Mathf.Abs(Deco("die").localPosition.y) < 1` probably pins that it is rolling along its ground line. I should confirm the die's resting height really sits near zero in local space before relying on the bound of 1.

Elsewhere, the play tests drop their own copies of `Colour`, `Move`, `Best` and the direction tables in favour of the shared `Match()`. They start the game with "tap logo" rather than a long wait, and the menu tests read the wall through `Player.Wall(player.Show())`. What the tests here should pin down is that scoring happens through real matches, that the version text is what the player is shown, that the resolution commands drive the layout, and that the name stops at exactly ten letters both before and after a restart.